The remote-invoice dialog handler in InvoiceToolBar stores the dialog's outcome in a variable named `dgl`. The name is cryptic and makes the check on which button closed the dialog hard to follow. Give it a descriptive name so readers can see at a glance what is inspected before OnRemoteInvoiceOpened fires. Behaviour must stay exactly the same.

The handler awaits `DialogService.Show<RemoteInvoicesDialogContent>` and stores the `SDialogResult` in `dgl`. It then invokes `OnRemoteInvoiceOpened` only when `BtnId` is non-null, its `ButtonId` equals `SDialogButtonId.COMPLETE`, and `Data` is an `InvoiceDto`. Cancelling, closing the dialog, or completing it with anything else in Data skips the callback. The comments explain this, but the abbreviation hides that the condition reads fields of the dialog result. I'll rename the variable to `dialogResult`. A longer rewrite is not needed: the pattern match and null checks stay as they are, and only the local name changes. Nothing outside the method refers to this local, so no other code depends on it.

The same cleanup of opaque locals is being done elsewhere, for example the `value2`…`value5` names in RegisterViewModel. I'm leaving logic alone there too. This is a pure rename, so no new test is needed. Any existing test of the toolbar should still show the callback firing only on COMPLETE with an InvoiceDto payload.